Rotate reads lastGrushSession.dat with BinaryFormatter. The session data is now saved as XML of TMPLastGrushSession, so Rotate can no longer load the last session. Rotate should read the file in the saved format, as the last-session screen does.

Right now Rotate checks that lastGrushSession.dat exists under Application.persistentDataPath. It then opens the file, deserializes it with a BinaryFormatter and casts the result to TMPLastGrushSession. The writer side is DataCenterScript.Save, which probably now writes the session as XML, since TMPreadTheLastSession reads it back with an XmlSerializer. If both sides don't use one format, Rotate's Deserialize throws instead of filling lastGrushSessionData. I'll build the same XmlSerializer for TMPLastGrushSession and run it through XmlReader.Create over the FileStream. The existing null check and file.Close stay as they are. Keeping the exact same call as TMPreadTheLastSession means the two readers can't drift apart.

A file that isn't valid XML for that type will still make Deserialize throw. Stale binary files from older installs will hit this, and I'm not adding handling for it here. A test should save through DataCenterScript, as LastSessionTests' PlayAndSave does. Then Rotate should load lastGrushSessionData with the saved factors.